When the log code works out which character owns a magic, both in the direct magic lookup and in the MAGIC_ENHANCE ability branch, it filters owners by casting the character ID to int and comparing it with bare numbers. Nobody can tell from that check which characters count. The same filter should be written in terms of the character names, with no change in behaviour.

Right now both places fetch eCHARAID from magicMaster.MAGICs and reset it to CH_None unless its int value lies in 1 to 6 or 10 to 13. The comment explains the ranges, but the check itself uses magic numbers. Anyone reading it has to open the CHAR.ECHARAID enum to learn which characters are meant. If the enum is ever renumbered, the check silently goes wrong.

I will compare the enum values directly: the bounds become CH_Natsu through CH_Gildarts, and CH_Jubia through CH_Mirajane. The inclusive/exclusive structure stays the same. Before I do this I need to confirm in the enum that CH_Natsu is 1, CH_Gildarts is 6, CH_Jubia is 10 and CH_Mirajane is 13. I also need to confirm the members are ordered so that relational comparison on the enum gives the same ranges as the int casts. Otherwise the meaning shifts.

The comment still mentions raw values. It stays accurate if those mappings hold, since 7 and 0 still become CH_None. A quick test should pin the boundaries: IDs 0, 1, 6, 7, 9, 10, 13 and 14 should map exactly as before in both branches.